The main menu script uses throwaway names like `temp` and `temp1` for values it reads from PlayerPrefs. In one method they hold the music and sound settings. In another they hold the rate-dialog counter and the already-rated flag. `OnApplicationFocus` also names its focus parameter `temp`. Because the same vague names mean different things in different methods, a reader has to trace each one back to its `GetInt` call. I'd like these locals and the parameter to have names that say what they hold. Behaviour, pref keys and defaults must stay exactly as they are.

The script reads `Music` and `Sound` with a default of 1. A 0 turns the matching flag in `PlayerPrefTags` off and swaps the on/off button objects. For music, a 1 turns it on, and any other value leaves `isMusicOn` alone. Further down, the rate logic reads `ShowRateDialog` (default 1) and `AlreadyRated` (default 0). It shows the dialog when the second is 0 and the counter is divisible by 3, then writes the counter back plus one. All of these values live in `temp` and `temp1`, so `temp` means the music pref in one method and the rate counter in another. That's the confusion I want gone.

My plan is plain local renames: `musicPref`, `soundPref`, `rateCounter` and `alreadyRated`, plus `hasFocus` for the `OnApplicationFocus` parameter. The method ignores the parameter, since it hides `inAppSheet` whether focus is gained or lost, but a descriptive name still documents what Unity passes in. I considered pulling the music and sound handling into a shared helper, because the two blocks look alike. I'm not doing that. Music has an explicit `== 1` branch, and I haven't checked whether the sound branch treats out-of-range values the same way, so merging them could quietly change behaviour. A pure rename keeps the existing comments accurate and needs nothing else to change.

Renaming a Unity message parameter doesn't affect how the engine calls `OnApplicationFocus`, because dispatch is by method name and signature. The pref key strings `Music`, `Sound`, `ShowRateDialog` and `AlreadyRated` and their defaults must stay byte-for-byte the same, or saved settings would reset. I need to be careful that every use inside each method is renamed, including the increment and `SetInt` of the rate counter, so no stale reference gets left behind. There's no behaviour to test here. A quick check that the project compiles, with music and sound toggles and the rate dialog still working as before, is enough.